The admin master page has navigation link buttons and a logout that clears the session and redirects to mainrunpage.aspx. It gives no way to look up a ticket directly from the header. Admins want to type a PR number on any admin page and go straight to that ticket's page. That saves them from navigating there by hand.

Today the master page class declares a set of LinkButtons plus the ContentPlaceHolder and form. Its logout handler calls Session.Abandon and redirects to mainrunpage.aspx. There is no input for a PR number. The fix belongs on the master page because every admin content page inherits it, so the lookup shows up everywhere at once. I'll add a TextBox and a Button with a click handler. The handler stores the typed value in Session["prno"] and redirects to ticket1.aspx. Session is used rather than a query string because the ticket page probably already reads "prno" from Session; that still needs checking.

The master page markup also has to declare TextBox1 and Button1 and wire OnClick to Button1_Click. Empty or whitespace input is passed through unchanged, so ticket1.aspx has to cope with it. A test should confirm that clicking sets Session["prno"] to the entered text and lands on ticket1.aspx.